The MCP server's entry point returns raw integers such as 0 and 2 as its exit codes. Elsewhere the server already uses named exit codes (Ok, Usage and others) in the results it builds. Those bare literals can drift from the shared exit-code definitions and are hard to read. The entry point should express its codes through the same named values, and the numbers callers see must stay the same.

The run routine parses its arguments and returns a literal 0 after printing help. It returns a literal 2 for an unknown argument or a bad value. It returns 2 again when UgcSandbox.Configure throws a UsageException, and 0 after the read loop ends. The rest of McpServer already builds envelopes with JsonOut.Envelope(tool, UgcExit.Usage), so the enum exists and stands for these same outcomes. Matching places across the class are moving from bare numbers to casts of UgcExit at the same time: the tuple returns in the tool path, the batch fallback that used 1 for an error and 0 otherwise, the licence-hint check against 4, and the quake map check against 0. This entry point should match them, so I will cast UgcExit.Ok and UgcExit.Usage to int at those four returns.

I am not changing the method's return type to the enum. The caller probably hands the int straight to the process, and a cast at each site keeps the signature as it is. The catch is that the codes must not shift. UgcExit.Usage has to equal 2 and UgcExit.Ok has to equal 0, and I still need to check those values in the enum declaration. A test should pin the observable results: --help or -h returns 0, an unknown argument returns 2, a bad --allow path that makes Configure throw returns 2, and a normal end of input returns 0.